The test suite pins down details we no longer want to hold fixed, which makes it slow and brittle to change. Trim it back to the behaviour that matters. For the number image, stop asserting that digits stay blank until the component is enabled.

Today NumImageTests has a case called NothingShowsUntilEnabled. It adds a NumImage, wires three sprites through m_spriteImage, and sets the format "n{0}". After one frame it sets Num to 0 and expects "-,-,-". Once enabled is set to true, it expects "n0,-,-". So it locks in when the digits refresh, not just what they show. That timing is probably incidental, and it is the kind of assertion this cleanup is dropping across the suite. The same trimming reaches the login, server, test-menu and server-data tests.

I'll delete the whole case rather than rewrite it. A looser version would still be coupled to the enable-time behaviour. The neighbouring tests, starting with TimerShowsMinutesSecondsAndHundredths, stay as they are. No production code is involved. The only thing to check is that the helpers Sprites, Set and Names are still used elsewhere in the file.